Several comments in the TangoUI settings code still carry release and ticket markers such as "nbp_8.0" and "MDS_JIRA_340". Examples are the comment beside the FGraphDisplayHrOrDp field, the comment above the LanguageInfo struct, and the comments above the setups for the main BP display view, the waveform display, the date format, the time format and the graph display choice. These markers tell a reader when something arrived, not what it does, and they go stale. Strip them so each comment plainly describes the code, with no change to behaviour.

The settings class declares fields like FGraphDisplayHrOrDp and builds each tmdSettingList in its constructor. Each list pairs a setter with a getter, from either aSettingsStore or aCurrentSettings, and then gets its choices through AddChoice. Several of these spots have comments that start with "nbp_8.0", and two add "MDS_JIRA_340". The marker is release bookkeeping. It says which version or ticket brought the setting in, and that is what version control is for. Once the release has shipped it is only noise, and a reader might think the code still hangs on that release or ticket.

My plan is to keep the descriptive part of each comment and drop only the marker. "these are supported languages" stays above LanguageInfo. "settings for main BP display" and "settings for KS/ECG waveform view" replace the "added new settings" wording, because "new" and "added" are about history too. The date and time format comments keep "Format user's choice of…", and the graph comment keeps "Capture user's preferred Graph info on Main NIBP screen". The trailing comment on the FGraphDisplayHrOrDp declaration said only "nbp_8.0 added" and has nothing left once the marker goes, so I delete it and do not write a new one. I thought about deleting every one of these comments, but the ones above the constructor blocks help a reader scan a long constructor, so they stay in their shorter form.

This is comment-only work. I am not touching any identifier, setter or getter pairing, or AddChoice string, including the literal "DD.MM.YYYY" and "DD MMM YYYY" choices. The order of the choices matters because it probably maps to stored index values, so I leave it exactly as it is. The file may hold other "nbp_8.0" markers beyond these spots, and I need to search the whole file before calling this done.

No test can pin down a comment change. What matters is that the build output is the same, and the existing settings tests, if there are any, should pass without any edits.